The status summary returned by Show() reports the game state, score, coins and the player's lane, but not how far along the track the runner is or whether time has been slowed or sped up. Anyone driving or debugging a run from this text cannot tell progress or a changed time scale. The summary should also report both.

Show() builds one status line when a game exists: state, score, run coins, bank coins, and a lane name. It gets the lane by rounding the player's x position divided by Common.cLaneWidth, clamping the result to -1..1, and mapping that to left, center or right, or "none" when getPlayer() is null. Nothing in the line says where the player is along the track, and nothing says whether Time.timeScale has been changed. A caller reading two snapshots therefore cannot see whether the runner is moving, or whether it is moving at normal speed.

I'll add the player's z, floored to an int so the line stays short and only changes as real progress is made. When there is no player, z is left out entirely rather than printed as a placeholder, since the lane field already says "none". The time scale is included only when it is not exactly 1, so ordinary runs keep their familiar line. It is formatted with the invariant culture so a comma locale doesn't produce an ambiguous "0,5" inside the comma-separated line. I'll update the doc summary to match. A test should check that the line ends with ", z N" when a player exists, that there is no z when there is no player, and that the time scale suffix appears only when the scale is not 1.